The tool-panel tests set up their players by writing saved-state keys straight into PlayerPrefs: a name, a subscription flag, a tutorial flag and a puzzle count. That ties the tests to storage details and can build profiles the game itself never creates. The shared setup now reaches a returning player through real play, so these tests need to follow it. They should keep checking next-level stepping and the coin panel as an ordinary player sees them. The end-of-run and subscriber unlock cases belong with the level-opening tests, not here.

Today `OpenPicture1` takes an `mci` string and a puzzle count. It calls `Returning(mci)`, writes `NumPuzzle` itself, then launches and clicks `ClkPic_1`. The shared `Returning` now launches the game itself, dismisses the number panel, opens picture 1 once and escapes back home. It no longer takes a subscription argument. So `OpenPicture1` should drop both parameters and its own `Launch`: call `Returning()`, click the first picture and run the engine. A second `Launch` would only repeat the first launch for no reason.

`NextLevelFollowsTheUnlockedRange` currently goes on past its first two steps. It forces `NumPuzzle` to 2 to open picture 3, then forces `PicStart` to 25 to check the return to `Scene_Home`. Both are invented states. The level-opening tests now cover the last pictures and the end of the run through a subscriber with won pictures, so I keep only the first part here. Two `F_NextLevel` clicks for a plain returning player must leave `PicStart` at 2. Passing a subscription string here would also mean depending on a flag the setup no longer writes.

In `PanelsBlockTapsAndEscapeClosesThemFirst`, nobody signs up any more, so the coin panel title should show the default "Player" instead of "Ali". `Returning` has already launched, so I set `Score` and an achievement counter (`AchivCount3` = 6) before clicking the picture myself. That way the game scene probably reads them when it loads. The coin panel check then pins both the score text and the sprite of the first child of `Grid`, expected to be "Achivment0". The rest of the test, tapping next to the blank cell while a panel is open and then closing it with escape, stays as it is. `Do` now also rejects a "commands:" reply, so any misspelt command in these tests will fail loudly.